PropertyList.CopyFrom, and the matching map copy, clone only the first level of nested containers. Anything deeper stays shared with the source, so editing a nested list or map in a copy silently changes the original. Copies should be fully independent at every depth.

Right now, when CopyFrom walks the source items, it wraps any IDictionary<string, object> in a new Dictionary and any IList<object> in a new List. That is a shallow clone. A map inside a list inside a list is still the same instance as in the source. The existing comment even says containers further down stay shared. The map side in the other file does the same thing, so both need fixing together.

I could write a separate recursive clone helper. But CopyFrom itself already does the one-level copy, so I would rather recurse through it. I wrap the nested raw collection in a PropertyMap or PropertyList, call CopyFrom on a fresh instance, and take its backing store (InternalMap or _list). Each level then copies its own children, and scalars are still added as they are. A cyclic structure would probably recurse without end; I still need to check whether cycles can occur. The tests should change a deeply nested map and a list inside a copy and assert the source keeps its values.